The Init settings holder is internal and sits in a namespace of its own, so the Windows service and other assemblies cannot reach it when they wire up the message handlers. Its default Init settings need to be available from the shared SydeVel namespace, as part of the public message-handling surface.

Today MessageInitSettings is a non-public static class in ZENRILIN.Messaging. It imports SydeVel.MessageTypeHelpers and SydeVel.MessageTypeHelpers.MessageConstants as if they were namespaces, and it holds the all-unspecified DefaultSettings of type SydeVel.MessageTypeHelpers.Validated.Incoming.Init.Settings. The new service startup code calls MessageInitSettings.createInitSettingsMBP() from within ZENRILIN.WindowsService, using SydeVel and not ZENRILIN.Messaging. The new MessageTypeHelpers file declares MessageTypeHelpers as a public static partial class inside SydeVel. A class can't be imported with a plain using, so the import has to become using static SydeVel.MessageTypeHelpers.

I move the class into the SydeVel namespace and make it public static partial, so that other parts of it can live in other files. DefaultSettings stays internal and keeps its DebuggerBrowsable Never attribute. I still need to check whether the old MessageConstants names resolve through the static import, and find any callers that use the old ZENRILIN.Messaging namespace. A test should build the main state through createMainState and confirm the service starts.